On Mono, after the Form4 dialog is opened from either of two places in Form1 and then closed, the main window stays disabled and ignores all input. Form1 needs to become usable again as soon as the dialog returns.

In two handlers in Form1, the code sets Form4.strTogglePositionWhenOpened to "DOWN" and calls Form4.ShowDialog() inside an If block, and then the Sub ends. Form4 disposes itself while its own modal loop is still running. Under Mono this apparently skips the step that re-enables the owner, so Form1 is left with Enabled = False after ShowDialog returns. The likely cause is the ordering inside Form4. Moving its dispose until after the dialog closes would be a deeper fix, but Form4's lifecycle needs its own look, and other callers may depend on it.

The simpler fix is to set Me.Enabled = True after the If block in both handlers, with a comment explaining why. It runs even when the dialog branch is not taken, which is harmless because the form is already enabled then. A test should open and close Form4 from each handler under Mono and check that Form1 accepts input afterwards. Other places that call Form4.ShowDialog probably need the same check.